Printing, previewing or exporting a resting (10-second) study currently produces a long-term report layout with 20-second strip tables, which doesn't fit a short recording. Resting studies should get their own report page that shows every lead of the 10 seconds. This lets clinicians get a usable resting ECG printout.

The page loop in PrintService always builds a DocumentLongterm for each page, however long the study is. It sets File, Options, CurrentPage, TotalPages, IsVet, Width and Height, then calls RenderPage, Measure and Arrange. For a study whose GetStudyInfo().Period is RecordPeriodEnum._10S, that gives the long-term strip tables. I add DocumentResting as a subclass of DocumentLongterm that overrides RenderWaves. The header and footer are kept apart from their title and speed label, which RenderWaves replaces, so only the waves and those labels differ. In the loop I pick the type from the period and keep one variable of the base type. The shared setup then has to move from an object initializer to plain assignments.

The page count is still (strips + 29) / 30 with a minimum of 1. A 10 s study should probably give a single page, but that depends on how strips is computed, so I need to check it. The class summary also needs updating. A test should check that a _10S study renders DocumentResting with one strip per lead, and that other periods still get DocumentLongterm.